Several forms in DBMon each carry their own copy of the same small routine that gets the data row behind a DataGridView's current selection, or nothing when there is no selection. One form inlines the same check. The duplication should be removed so every grid-driven form gets the selected row the same way. That keeps behaviour consistent and gives one place to maintain.

The monitor-item form has a private curRow() that returns null when dgvItem.CurrentRow is null and otherwise casts CurrentRow.DataBoundItem to DataRowView. The connection form has an identical one for dgvConn. The table form does the same check and cast inline in dgvTable_SelectionChanged. The shared helper class cCom already holds grid utilities such as fmtLookup, so I am adding one public method there that takes the DataGridView as a parameter. That beats keeping a per-form copy or a base form class, which would touch the form hierarchy for a four-line method.

In this form, dgvItem_SelectionChanged, btnUpd_Click and btnDel_Click then call cCom.curRowView(dgvItem), and the local curRow() goes away. The other two forms change the same way. The null check must stay exactly as it is, because the handlers already test for null. Selection-changed events can fire while the grid is being rebound, before a current row exists.

The cast is unchecked, as it was before. So a grid whose bound items are not DataRowView objects would still throw. A test should pin down that the helper returns null with no current row and the bound DataRowView otherwise.